The history-action enum member that marks renumber entries now has a different spelling, ReNumber. The quote history list view still compares against the old name, so it no longer matches the enum. It needs updating so renumber entries still show "Renumber".

In both places where the history list is filled, each entry gets its user name and machine name added. Then oEntry.HistoryAction is checked against HistoryAction.Renumber so the "Renumber" label can be added. The enum member is now spelled ReNumber, and the old name is probably gone. Across the project, other enum members are being renamed at the same time, such as those of WorkflowLinkTypes and NotificationActions. The fix is to point both comparisons at ReNumber. I could add an alias member to the enum instead, but that would keep two names for one value.

The user-visible text stays "Renumber", because only the identifier changes. Two nearly identical blocks do this check, and both need updating. I should look for any other references to HistoryAction.Renumber elsewhere. A test should load a history entry whose action is ReNumber and check that the list row shows "Renumber" in both views.